The credential controllers refer to the shared helpers `AppUtil` and `UtilSettings` by their bare names. Those names probably no longer point clearly at the shared helpers reached through `Constants`, so the code is ambiguous or fails to compile. Every place these controllers use the helpers (message and error extraction, the `SkipLCSForCredentials` switch, the batch credential vehicle limit, and application messages such as IRPCRED15) should resolve to the `Constants` helpers. Behaviour must not change: the same messages, thresholds and branches as today.

In this action, after `fillMainPanel` runs, the errors are merged into `webContext.AppErrors`. If `IrpMessage` is not blank, or `AppUtil.extractMessages` or `AppUtil.extractErrors` returns something, they are copied into `ModelState` through `_CoreUtil.setModelErrors` and then cleared, so they show only once. The next branch runs only when `phxRegFailDto` is present, `phxRegFailDtoCXDto` is null and `UtilSettings.SkipLCSForCredentials` is not "Y". Inside it, when at least one vehicle was assigned and `hfvehCountForprintingPopUp` is greater than or equal to `NoOfVehicleLimitForBatchCredential`, IRPCRED15 is added. All of this reaches `AppUtil` and `UtilSettings` by bare name.

The cause is name resolution, not logic. The bare identifiers probably clash with another type, or they no longer land on the helpers exposed through `Constants`. The fix that leaves logic alone is to qualify every use as `Constants.AppUtil` and `Constants.UtilSettings`. I could add a using alias at the top of each file instead. That would hide the dependency, though, and it would have to be repeated per file. The sibling controllers are getting the same explicit qualification, so I'll match them. All comparisons stay exactly as they are: `!= "Y"`, `>=` against the limit, and the `!= null` checks.

Several controllers change together, covering printing, inventory correction with `SuperRoles`, transaction logging with the E14 handling, and supplement updates. Each file needs every reference caught. In one of them, a few calls are split across lines as `UtilSettings` followed by `.ApplicationMessages(...)` on the next line. A plain search for `UtilSettings.` misses these. Those spots, and the other files, still need a careful look. This is the same class of issue, so I shouldn't trust a single-line pattern. The compiler should be the final check.

Tests should pin down that behaviour is unchanged. With a positive `VehWithCredAssignSuccessfull` and the popup count at or above the configured limit, IRPCRED15 should appear. Just below the limit it should not. With `SkipLCSForCredentials` set to "Y", the failed-registration branch should be skipped. Errors and messages should still reach `ModelState` once and then be cleared.